Forms opened in the workbench, such as the report format box, get sized to the main window's full client area. That is bigger than the MDI window area, so the forms spill past it and buttons like the design and assign buttons end up out of sight. Each form should fit within the workbench's window area, with all its controls visible.

Right now OnInit sets Size to MdiParent.ClientSize, or to WorkbenchService.MainForm.ClientSize when there is no MDI parent. A parent form's client area also holds its menus, toolbars and status strip. The MdiClient, the space where child windows actually live, is smaller than that. So a child sized to the whole parent runs past the MdiClient and gets clipped, and the bottom-right buttons end up hidden. Only Size is set, not the location, so the start position may also move the form away from the origin, probably by cascading.

I'll take the parent as MdiParent, falling back to MainForm, and look for its MdiClient among its Controls. If it has none, I'll fall back to the parent's own client size. Then I'll set StartPosition to Manual so Windows doesn't pick the placement, and set Bounds at Point.Empty with that size. A test should open mdReportFmt_Box and assert two things: the MdiClient's ClientRectangle contains the box's Bounds, and btnDesignNew, btnDesign and btnAssign lie within the box's client rectangle.